Several things go wrong during play. Pressing the dynamite bonus button through its type does nothing. A sprite animation that does not loop ends one frame past its last frame, and jumping to its last frame shows the wrong tile. After pausing and retrying a level, the background plans are not back at their starting depths. On Android, no AdMob banner is ever created. Each of these should behave the way the other platforms and bonuses already do, and the tests should cover them so they do not come back.

Four faults, one shared problem for testing. The existing play tests go through HostRun, a separate process whose printed output I match with regular expressions. That works for log lines like the bonus counters and "[admob] banner ...", but it cannot reach a component or a transform. So I want a small helper, PlayHere, that does the same start inside the test process. It resets UnityPlayer, opens prefs with null, sets seed 1, registers the levels, starts at 0, and then runs each step of c_sPlay through Commands.Run. After that, GameObject.Find can get the Player's BonusManagerScript and the plan objects directly.

Dynamite first. BonusManagerScript.ActivateButton switches on EBonusType, and Switch maps to TryActivateBonus(0), but Dynamite has no case, so the call falls through and does nothing. I'll add the case and map it to index 4. The test activates Dynamite by type and then checks that ListBonus[4].Usable is false. Checking the slot index together with the enum is the point, because a wrong index would still compile and quietly use another bonus. In the same file, the fade branch sets the button's AudioSource volume from DeltaTimeAccumulatedUse alone. I'll fade only once the bonus is no longer active, and count the time from Duration. The volume is not in this test.

Next, AnimPlayerScript. When the animation does not loop, Index is clamped to LastFrame - FirstFrame. The loop branch uses modulo that same span, so the valid indices run from 0 to span - 1, and the clamp allows one index too many. SetAtLastFrame passes LastFrame, an absolute frame, to SetFrameAtIndex, which takes an index relative to FirstFrame. Both fixes land on LastFrame - FirstFrame - 1. I could instead make the loop branch include LastFrame, but the loop behaviour is fine and should stay as it is. The test builds a bare sprite with a "Graphic" child holding a MeshFilter. It uses a 4-tile sheet with FirstFrame 1, LastFrame 4 and loop off. After "wait 1" the mesh's uv[2] should be at u 0.75, the fourth tile, and not past it. ReInitAnim brings it back to u 0.25, and SetAtLastFrame sets it to 0.75 again.

The retry depth fault is the one I understand least. I still need to trace what on the pause/retry path moves the PL0x-01 plans and fails to put them back. The test pins down the outcome no matter where the fix goes. It starts with PlayHere and records the z of PL00-01 through PL04-01. Then it waits, taps PauseButton(Clone) and then RetryPauseButton(Clone), waits again, and reads the depths once more. It also asserts the starting depths are 40, 50, 60, 70, 100. Without that, a test that compared two wrong readings could still pass.

For Android, gkAdMobBannerManager._CreateAdBanner returns straight away on RuntimePlatform.Android, so no banner is ever made. I'll remove that early return, and the adsRemoved check stays. While reading Awake I also see that a duplicate singleton calls Destroy(gameObject) and then keeps running the platform setup. Destroy is deferred, so the duplicate would still set up a banner. It needs a return after Destroy. The test runs c_sPlay in a second HostRun with "--platform Android" and expects "[admob] banner created phone320x50".

Edge cases: PlayHere shares global state between tests, so it has to reset first. The sprite test calls UnityPlayer.Reset as well, so objects left over from other tests don't affect it. The Android run gets its own HostRun, so it does not share the ad counter that the existing retry/interstitial assertions depend on.